When the computer attacks a piece of the same rank, both pieces should leave the board and the game should hold still until that removal has finished. In this tie case the game does not pause, so play can carry on while both pieces are still being taken away.

In the two equal-rank branches of the AI attack code, I set the "ObjectPick" animator flag and look up OutPiece and OutPiece2 from the attacker's and defender's names plus "Out". I then start PostTrans3AI and turn off the attacker's Halo. Nothing in these branches sets AI_GameManager.Stop. The rest of the game is therefore not told to wait while the coroutine removes both pieces. That is probably why play moves on in the middle of a tie. I should check how the other outcome branches handle Stop, and whether PostTrans3AI or something after it clears the flag again, so the game does not stay frozen.

I set Stop = true right before StartCoroutine, in both branches. I could set it inside PostTrans3AI instead, but setting it before the start makes the pause take effect the moment the tie is resolved. It leaves no gap before the coroutine runs its first step. A test should call EatPieceAI with matching ranks such as 5StarGen and 2ndLieu. It should check that Stop is true straight away, then let some time pass and check that no piece of that rank is left on the board.